The update check sometimes reaches the wrong verdict. It decides whether a published version is newer by turning each version string into one number, so a version like 1.10 can count as older than 1.9, and a version with more parts can look newer than one that is really ahead. Users may be told an update exists when it doesn't, or miss a real one. The check and the download code also leave web responses open when they swap one for the next. Versions should compare correctly, and every response should be released when its work is done.

Right now the comparison takes newVersion and verInProgram (the program's own version with its trailing ".0" cut off), strips the dots, and parses what remains as one integer. Each integer is then multiplied by ten until it reaches 100, so that short versions get the same number of digits. That works only while every part is a single digit. "1.10" becomes 110 while "1.9" becomes 19 and then 190, so the newer release loses. "1.2.10" becomes 1210 and beats "1.3", which becomes 130. So the cause is that part boundaries are thrown away before anything is compared.

I'll compare the versions one part at a time instead of padding digits. I split both strings on dots and walk the parts in order, parsing the i-th part of each into ver1 and ver2. The loop keeps going only while ver1 == ver2, so it stops at the first part that differs. The two variables then hold exactly the values that decide the result. If every part matches, they end up equal. The code after this point probably compares ver1 and ver2 directly, so keeping those same two variables means it doesn't need to change, though I still want to look at how they are used. I could compare padded strings or build a Version object, but the two-integer shape already there makes the part-by-part loop the least disruptive fix.

Edge cases: when one version has fewer parts, a missing part counts as "0", so "1.2" and "1.2.0" come out equal. A part that fails int.TryParse also comes out as 0. That is lenient, but it is no worse than before, when a failed parse also left its value at 0. The loop bound is the longer of the two part counts. Both variables start at 0, so the loop always enters at least once.

The second problem is responses. In the check worker, response is reassigned to the info request's response. Whatever happens to the first response in the lines between, reusing the variable means the first one cannot be closed afterwards. The update-download path has the same pattern: one variable serves the updater request and then each file in the loop. If anything throws between GetResponse and the explicit Close, the response also stays open. I'll give each response its own name (infoResponse, fileResponse) and declare them with using declarations, so each is disposed at the end of its scope. For fileResponse that means at the end of each loop iteration. The existing Close calls can stay; closing and then disposing does no harm. The same using-declaration style is going into the plugin page-fetch code, and the project's language version has to accept it there as well.

The readers are still closed by hand and are not disposed if an exception occurs. I'm leaving that as it is for now, since disposing the response releases the underlying stream anyway.

A test should pin the version ordering itself: "1.10" newer than "1.9", "1.2.10" older than "1.3", "1.2" equal to "1.2.0", and two identical versions reporting no update. If the check can be driven against a local server serving an update file, asserting which version pairs give an update offer would cover this end to end.